The private helper that counts how many indoor rows use a room is named with a misspelling ("Useges" instead of "Usages"). The name should be spelled correctly so it reads clearly and can be found when searching. Behaviour must stay exactly the same.

GetRoomUsegesCount takes a RoomViewModel and counts the rows of _wizard.IndoorsTable whose "RoomName" column equals the room's RoomName. Because the comparison is roomViewModel.RoomName.Equals(the cell value), rows with no room never match. GetRoomsList calls it to build each RoomInfo. The only problem is the misspelled name, which hurts readability and makes the method hard to find by searching for "Usages". I'll rename it to GetRoomUsagesCount and leave the body and signature alone, so the counting logic doesn't change.

It is private, so callers outside the class can't reach it. Inside this class, GetRoomsList is one known call site, but I still need to search the file for any other calls, since a missed one will fail to compile. The same misspelling may also appear in other files, which probably need their own check. No new test is needed. Existing tests that build the rooms list should give the same usage counts as before.